When a customer complaint is filed, the notification mail goes only to the To recipients. The CC addresses configured for the party in CCMAIL (for example a quality team) never get it. Configured CC recipients should actually be copied on these mails.

Right now the controller's mail routine passes mailInfo.From, the assigned ToRecipients, the subject, the body and a null attachment array to smtpClient.Send. mailInfo.CcRecipients is never handed over. The Send helper builds a message that only fills message.To, so anything resolved from CCMAIL is dropped. I'm adding an optional cc parameter, defaulting to null, at the end of Send. This keeps every existing caller compiling unchanged. Send only adds to message.CC when cc is assigned. The controller passes CcRecipients filtered by Assigned(), with a null-conditional because CcRecipients may be null. I'm choosing not to fold CC addresses into the To list, because recipients would then see the wrong header.

The complaint test seeds a CCMAIL row for PARTYID 11, OBJECTTYPE 2, with 'kalite@company.example;'. The trailing semicolon means splitting probably yields an empty entry, and the Assigned() filter covers that. The test then asserts that a mail captured after filing carries "Cc: kalite@company.example", alongside the existing To checks.